SVG paint values can list an sRGB colour followed by a wide-gamut `color()` value, such as `#ff8000 color(display-p3 0 1 0)`. The leading colour should act as the fallback. Nothing currently guarantees this, so it could silently regress. It needs coverage for both display-p3 and rec2020.

The existing tests in this class cover transform reading, but nothing exercises a paint value that mixes a plain hex colour with a trailing `color()` function. Under the SVG Color rules, the first colour is the fallback when the wide-gamut one is not used. I want that pinned down. The parsing itself lives in `ColorAttribute`. I still need to confirm how it splits such a value and what `Components` returns, but the intended result is the hex colour's channels scaled to the 0–1 range.

I'm writing a single test that loops over two colour spaces, display-p3 and rec2020, though one failing space can hide the other. It builds a `ColorAttribute` with null owners, the value and "fill". It then checks that red is 1, green is 128/255 and blue is 0, to nine decimal places. Choosing `#ff8000` makes the middle channel non-trivial, so a rounding or scaling mistake shows up. The `color()` arguments `0 1 0` are deliberately far from the fallback, so the test also fails if the parser picks up the wide-gamut value instead.